When the job uploads documents to S3 and builds the JSON list of uploaded documents (client_id, person_id, s3_ngdocument_url), the list can come out malformed. Whether an entry gets a trailing comma depends on comparing the row count of the last table with the upload counter, so when any upload fails the entries no longer line up and the JSON can end with a dangling comma. The downstream consumer then rejects or misreads it. The list should always be valid JSON containing exactly the documents that uploaded, however many fail. This applies to both the regular document path and the HTML document path.

Right now both loops decide on the separator by checking whether `ds.Tables[ds.Tables.Count - 1].Rows.Count != upload_flow`. If they differ, the entry is appended with a trailing comma. If they match, it is appended without one. This only works if `upload_flow` reaches the row count exactly on the last row. A failed upload breaks that, because no entry is written for it, so the last entry actually appended can still get a comma and the array ends in `,`. Judging by its use, `upload_flow` is probably incremented before this point, once per entry about to be written. I need to confirm it is only bumped on a successful upload and not once per row. If it counts rows, a failure on the first row would produce a leading comma under my approach.

The same logic sits in two places: one builds the URL from `new_filename`, the other from `html_name`. I'll apply the same fix to both. I considered pre-counting the successful uploads, or trimming a trailing comma after the loop. Both add state or post-processing. The simplest fix is to invert the rule: write a comma before every entry except the first (when `upload_flow > 1`), then append the entry itself unconditionally. No separator is ever written for an entry that doesn't exist, so the result no longer depends on the total row count at all. This also collapses the duplicated entry-building string into one line.

Edge cases: with zero successful uploads the body is empty, and the surrounding brackets, which are probably added elsewhere, still need a look to make sure an empty list is acceptable downstream. With one success there is no comma. The string concatenation itself is unchanged. A test should feed a result table where a middle row and the last row fail to upload. It should check that the output parses as JSON and contains only the successful entries, and it should also cover the all-success and single-row cases.